In level 1, after the move between the first and second waves, the camera should end up facing the first enemy of the second wave. It doesn't turn that way now, so the player arrives looking the wrong way. The camera should end at a bearing of -60 degrees.

The scene setup adds a TransformNextPoint component to the camera. It hands that component the NextPointView object's transform as transfrmRotationAfterNextPt, so after reaching the next point the camera probably takes on NextPointView's rotation. Nothing here sets that rotation, so the camera takes whatever orientation the object already has, and that does not face the second wave. I could change the scene data or TransformNextPoint itself. Setting NextPointView's rotation to Euler(0, -60, 0) in this setup code is narrower: it keeps the fix next to the wiring and leaves the component alone for other uses.

The test for the wave handover should sample the camera's forward vector on every step. It should confirm that the forward vector lines up closely with NextPointView's forward only in level 1, where the handover happens. It should keep asserting that the camera arrives within 0.5 of WayPoint. Other levels should show no such turn, matching the existing handedOver check.